The database tests cover variable names only by running the name queries directly against the server. They never start the variable-name service itself, because starting it needs a view controller, which is a WPF type. So nothing checks what users actually see. Nothing checks that a position on the default design code gets the default names, that an unknown variable has no name, or that switching the position's design code swaps in that code's names and tells listeners which names changed. I want a test that runs the real service against the loaded database and pins this behaviour down.

Today `VariableNamesFallBackToTheDefaultEntry` subclasses `VarNameService` only to reach `createVarNameQuery`, then reads tables through `IDataBaseService`. It shows that `QueryVarEnums` lists Fh, Fv and Wd, that ETAD has its own Fv row, that NDS has no Wd row, and that design code 0 does have one. Those are facts about the SQL. The service's own logic is still untested: the fallback to the default entry, how it reacts to a design-code change, and how it notifies listeners. The removed helper's comment gives the reason. The service's start needs the view controller, and `OBDETIA.Contracts.IViewController` names the WPF DrawingCanvas, so no class implementing it loads under Mono.

`CalculationTests` already works around this. A private `ModelHolder` implements the framework's `SellaVia.Common.IViewController` and is reinterpreted with `Unsafe.As` as the contract interface. Only base members may be called on it. I want to reuse that holder rather than write a second one, so it moves out to shared test code. Its `Attach` and `Detach` are empty today, which is not enough here. The name service probably listens to the model through the controller's views. So the holder keeps its views and forwards every `PropertyChanged` of the model to `ModelPropertyChanged` on each of them. It iterates over a copy, in case a view detaches itself while being told. The model now comes in through a constructor. An `AsViewController()` helper keeps the cast in one place, and the two `Hold` methods in `CalculationTests` change to use it.

The service gets its controller during `OnApplicationServiceLoadFinished` from the registry it is handed. I considered registering the holder in the real registry, but it cannot be added as the contract type. Instead I wrap the registry. `GetService<T>` returns the holder when T is the contract view controller and delegates everything else. That leaves the database, factory and design-code services exactly as `Registry()` set them up. I still need to check that the service only calls `Model`, `Attach`, `Detach` or `PropertyChanged` on the controller, because any other member would fail on the holder.

A second dependency is static. The position checks its design code against `ApplicationServices.getService<IDesignCodeService>()`. So the test adds the registry's design-code service to the static services, but only if none is there yet, so that running several tests does not register it twice. The service itself comes from `VarNameServiceFactory`, the way the program creates it, rather than from a subclass.

The test should pin down the following. A fresh `Position` is on NDS. With no NDS names of its own, Fh, Fv and Wd read "Fh", "Fv" and "wd" from the default entry. A variable outside the enum list, Mz, gives null. After setting `Common.DesignCode` to ETAD, Fv reads "NEd" and Fh reads "VEd", while Wd keeps "wd". A listener attached through `attach` must have been told exactly Fh and Fv, compared after sorting by name, so that an unchanged Wd being reported counts as a failure. Asserting that `attach` returns true also guards against silently losing the listener.

The direct-query assertions go away, because the service's results now cover them. That includes the table name and the raw row contents. The other tests in the class stay as they are.